When a player meets the dying NPC who gurgles "save them!", only two of the three written replies appear. The third reply, the grim promise to avenge the NPC, is never offered. All three written responses should be selectable so the scene plays out as intended.

In this dialog setup, three entries of dialog.dialogResponses get text, at indices 0, 1 and 2. But dialog.iNumResponses is set to 2. The count probably controls how many responses the dialog shows and lets the player pick, so the third line at index 2 is written but never displayed. The reason is plain: the count is lower than the number of responses written.

The fix is to set iNumResponses to 3 so it matches the number of filled entries. Deleting the third line is the other option, but that throws away written content, and the text is clearly meant to be there. I still need to check that the dialogResponses array holds at least three slots. Since index 2 is already assigned here, it probably does. I also need to check how any response-handling code treats index 2. The dialogReason is HERODR_JustADialog, so picking any option probably just closes the dialog and needs nothing extra. A test should confirm that this encounter shows three choices and that picking the third one closes the dialog cleanly.